Facebook sign-in misbehaves in two ways. A user who is signed in with Facebook gets logged out as soon as the task is built, before the Facebook SDK has finished initializing. And when the profile request fails, the callback parses an error response as if it were user data. Sessions should survive startup, and a failed profile fetch should show up as a failed login.

Both constructors call FB.Init(OnInitComplete) and then straight away check IsLoggedIn() && !FB.IsLoggedIn, calling base.Logout(true) if it holds. FB.Init completes through a callback, so at that point the SDK probably has not finished starting up. FB.IsLoggedIn is then likely false, and a saved Facebook session gets thrown away. I'll guard the check with FB.IsInitialized, so the logout only happens when the SDK really reports it is not logged in. That is simpler than moving the logic into OnInitComplete. I still need to look at what OnInitComplete does, to see whether it should take over this reconciliation for the case where init has not finished yet.

GetInfoCallback passes result.RawResult straight to JSON.Parse and reads id and name with no checks. If the graph call fails, those reads give nonsense or throw. I'll first check result.Error, and if it is set, call OnLoginFaild() and return, reusing the existing failure path. Tests should cover three things: a stored Facebook login survives construction when the SDK is not initialized, an error graph result leads to a login failure and not to parsing, and a successful result still parses id and name.